The database context restates the table name for every entity in OnModelCreating, one line per entity, even though EF Core already names each table after its DbSet property. The comment there claims this keeps the mapping independent of the property names, but in practice it is a second list that must be kept in step with the DbSets. The EF_DECIMAL collation registration also declares its comparison arguments with nullability annotations that probably do not match what CreateCollation expects. Tidy both up without changing the schema, table names or how the collation compares values.

Right now OnModelCreating calls base.OnModelCreating and then runs a block of ToTable calls, one per entity: Users, Roles, Permissions, UserRoles, RolePermissions, the settings and audit tables, the whole catalog and stock set, customers and suppliers, purchases, the POS and cash tables, sales, exchanges, receipt snapshots and the financial tables. After that it moves on to ConfigureAccess, ConfigureCatalog and the other section methods. The comment says EF would name these tables after the DbSets anyway, and that the calls only repeat those names.

I want to drop the block and let convention produce the same names. Keeping it means every new entity needs a DbSet and a matching ToTable line, and a mismatch between the two is easy to miss. The risk is that convention gives a different name. It uses the DbSet property name only when the entity is exposed through a DbSet on this context. Otherwise it falls back to the CLR type name, so an entity reachable only through navigations, such as a join entity or a child like CashClosingCount, would become "UserRole" or "CashClosingCount" instead of the plural. Before deleting, I need to confirm that each of these entities has a DbSet whose name is exactly the table name. CompanySettings, which is singular-looking, needs its DbSet called CompanySettings. I also need to check that none of the Configure* methods sets its own table name that the block was overriding. Adding any missing DbSet is a better fix than keeping the whole list.

The collation registration passes a lambda to CreateCollation with string? parameters. CreateCollation probably takes a plain Comparison<string>, so the nullable annotation conflicts with the delegate's signature and likely raises a nullability warning. I will declare the parameters as string. I am keeping the x ?? "0" and y ?? "0" fallbacks and the InvariantCulture decimal.Parse, because SQLite can still hand the collation a null at runtime whatever the annotation says. Comparison results stay the same.

Elsewhere, the migrations snapshot and any generated migration should show no table renames. If adding a migration after this produces anything, that points to a name I missed. The report and sales tests are changing alongside this for other reasons, with upper-cased seeded names, a search argument and a discounted-sale exchange case, so they are not tied to this cleanup.

A test should pin down the mapping. For each entity type in the model it should assert that GetTableName returns the names the block used to set, or it should check that a fresh database created from the model has exactly those tables. The decimal-ordered queries that rely on EF_DECIMAL should keep passing unchanged.